Connecting to a camera whose Wi-Fi network is open (no WPA) does not work as expected. The connect call takes a useWPA flag, but it is ignored and a pre-shared key is always sent. Open camera networks should be joined without a key.

Right now the Android NativeConnectWifi builds a WifiConfiguration with both Ssid and PreSharedKey set from its arguments, no matter what useWPA says. The doc comment even claims the camera's network is always WPA. The shared helper that calls through DependencyService makes things worse by hardcoding true for useWPA instead of passing its own argument along. So the flag never reaches the platform code, and even if it did, nothing would act on it. For an open network, handing Android a key means the configuration does not match what the access point offers.

I'll forward useWPA in the shared helper and, on Android, set PreSharedKey to null when useWPA is false. I'm choosing this over dropping the flag and inferring security from an empty password, because the caller already states it explicitly. Leaving the key unset may not be enough for Android to treat the network as open, since that probably also depends on the AllowedKeyManagement settings, so I need to check that. Other platform implementations of IWifi probably need to honour the flag as well. I'll update the doc comment to match. A test should check that useWPA false produces a configuration with no key and that true keeps the formatted password.